The component's two load group inputs are described as "(Optional)", but Grasshopper still treats them as required. Leaving either one unconnected turns the component red with a missing-input warning. Users should be able to wire only the load groups they need, and the component should still run without complaint.

In RegisterInputParams both LoadParameter instances are created with DataMapping set to Flatten and registered with list access. Neither has Optional set, so the parameter defaults to required. Grasshopper then flags the component whenever "LoadGroup 1" or "LoadGroup 2" is left unconnected. The descriptions already promise the inputs are optional, so the fix is to set Optional = true in each object initializer. I prefer that to marking them optional afterwards through pManager[index].Optional, because the initializer keeps the setting next to the Flatten mapping and avoids depending on input indices.

Once the inputs are optional, SolveInstance can receive empty lists or failed GetDataList calls. I still need to check that it tolerates one or both inputs being empty and does not abort early. A test should pin down that the component solves with only one group connected and with none connected. The second description says "parameter 1", which is probably a copy slip worth a look.